In the Lanvoza.Web.Tags data-bound controls, the local that holds the bound field is called `dataItem` everywhere, even though each one reads a specific column such as ReplyDate. That name misleads readers. Each control's local should be named after the field it holds, with unchanged behaviour.

In OnDataBinding, this control evaluates "ReplyDate" on the page's current data item through DataBinder.Eval. It builds the format from the site's DateFormat, and appends TimeFormat after a space when ShowTime is set. If the value is neither null nor DBNull, it casts it to DateTime and formats it into Text. The trouble is the local's name. `dataItem` suggests the whole row, yet it holds one field's value. The sibling controls for ConsultationDate and ReplyText use the same name, so all of them read alike and none says what it actually holds.

I'm renaming the local to `replyDate` and keeping everything else as it is: the null and DBNull check, the DateTime cast, the format logic, and the call to base.OnDataBinding. I rename it rather than inline the Eval call because the value is used in both the check and the cast. The other tags get matching renames. No test is needed beyond confirming that the rendered text is unchanged.